The router's capability gate accepts only scenes checked under the first-domain validation. Scenes now checked under the link-compact-lanes/1 profile get refused at Capability. The router should evaluate exactly those scenes, so lane-aware validated proposals can be routed.

Today `RouterScopeGates.Check` charges one unit on the meter and returns Halted if that charge fails. It then compares `seam.Validation` against `ValidationCapability.FirstDomain` and returns `RouterGate.Capability` with an empty detail on any mismatch. The comment calls these "constraint-legal scenes". The validation that now feeds seams is the link-compact-lanes/1 profile, so the router's scope has to move with it. I keep the gate as an exact equality, now against `ValidationCapability.LinkCompactLanes`. I don't widen it to accept either capability. The router should only reason about scenes whose invariants it has been designed against. I also update the comment so it names the profile.

The meter charge still happens before the capability check, so a refused seam still costs one unit. I still need to check that the `LinkCompactLanes` enum member exists and that `ProposalEvaluator` sets it on the seam. A test should build a seam through the evaluator, using an admission under `DomainChecker.ProfileId`, and assert that it passes the capability gate. It should also assert that a seam carrying `FirstDomain` is refused with `RouterGate.Capability`.